In the strategic map's mission preview animations, the loop variable that receives the lerp factor from `LerpDuration` is called `duration` even though it is a normalized interpolation time. Rename it so readers don't mistake it for a length of time, matching the naming used in the sibling transition code.

This coroutine iterates `_scaleAnimDuration.LerpDuration(false)` and passes each yielded float into `Rect.Lerp` for both `missionPreviewMaskRect` and `missionPreviewRect`. That value is an interpolation factor, not a duration, so calling it `duration` reads as if the rects were lerped by a time span. The companion hide/show routine already names the same loop variable `time`. I'm aligning this one with it rather than inventing a third name like `t` or `progress`, so both routines read the same. The behaviour is untouched: same source rects, same `missionPreviewTarget`, same `yield return null` per frame, and the final target rect is still applied after the loop.

Elsewhere in that sibling routine, I'm also renaming the `to` loop variables to `canvasFade` and `previewMaskTargetRect` to `previewTargetRect`, since that rect drives `preview`, not the mask. This is purely a rename, so no new test is needed. Existing coverage of the preview animation, if any, should still pass unchanged.